The last unlockable in the list never appears in the unlockables window. Players can work through every other upgrade offer, but the final one is never offered, so it can never be bought. Every parsed unlockable, including the highest one, should become available in turn.

AddNextCurrentUnlockable only adds an entry while lastShownUnlockableID is strictly less than lastAvailableUnlockableID. The field's own comment says lastAvailableUnlockableID is the highest ID parsed, and it admits that the strict comparison means this last ID is never added to the window. That is an off-by-one: the highest valid ID fails the check, so the final unlockable stays hidden. Changing the comparison to less-than-or-equal lets that last ID through. After it is added, lastShownUnlockableID goes one past the maximum, the check fails from then on, and no ID beyond the parsed range should be requested. I will also remove the comment's note about the exclusion, since it no longer holds.

One thing still needs a look: anything that assumed the window stops one short, such as a count of unlockables or code that treats "all shown" as reaching lastAvailableUnlockableID. A test should buy through the whole list and check that the highest-ID unlockable appears and can be bought.